Several local variables in the segment command code have awkward or misspelled names, such as tempRef_searchString, tempRef_writeAr, collcetion, streamWriter1 and date1. They make the code harder to read and search. Rename them to clear names and leave behavior exactly as it is.

In the command controller, the search-segment and write paths each allocate a new byte array the length of the caller's input. They copy the input into it and pass that array to command.SetSearchString or command.SetWriteString, so the command keeps its own copy. The buffers are called tempRef_searchString and tempRef_writeAr. It is unclear what the "tempRef" prefix is meant to convey, and it hides the fact that these are defensive copies. Calling them searchStringCopy and writeArCopy matches the comments already above them.

In the same cleanup, collcetion in the OksTrb job list becomes collection. In the OksFct logging helpers, streamWriter1 and date1 lose their numeric suffixes. These are purely local renames. Allocation, copy order, the file name and append mode, and the date formatting all stay the same, so nothing outside these methods changes. Existing tests should still pass. A check worth keeping is that changing the caller's array after the call does not affect the command's stored copy.